When someone tries to delete a SKU, a size (talle) or a size set (talleria) that is still in use, the server refuses with the right message. However, the error is tagged as a "BL username" problem, which has nothing to do with these cases. Any client or log that goes by the exception's category therefore handles these refusals wrongly. Across the business layer, error categories are being reduced to a small, consistent set. These delete refusals should report the same general error category used for similar "still referenced" refusals elsewhere. Their messages and behaviour must stay the same.

Today the SKU delete path loads each navigation collection in turn with Context.LoadPropertiesIfNull. The collections are MovimientosStock, SurtidosLineas, Sucursales, StockCierres, SKUsOrden and so on, through to AsuntosCliente. If any of them has rows, the path throws a BusinessException with ExceptionsMsgs.DeleteSKU_SKUUsado. Only when every check passes does it reach Context.DeleteObject(sku). The talle delete refuses when EmptySKUSet has a row with that IDTalle, using the "CannotDeleteTalleWithSKUs" message. The talleria delete refuses when EmptyProductoSet has a product with that IDTalleria, using "CannotDeleteTalleriaWithProducto". All of these pass ExceptionType.BLUsername as the category.

The messages are correct, but the category is not. BLUsername reads like a category for username or login problems in the business layer, and a SKU still used by stock movements or invoice lines has nothing to do with that. The name looks copied from one throw to the next. The effect is that anything branching on ExceptionType puts these refusals in the wrong group. That includes client-side handlers and probably logging, and I still need to check exactly which consumers switch on the type.

The wider effort collapses the old categories onto two broad ones. Input that is missing or malformed maps to VALIDATION, as in the Cotizaciones and ListaPrecios checks that used ValidationException. General business refusals map to ERROR. The nearby "still referenced" delete guards for UnidadGestion and Sucursal already move to ERROR. The old category has no counterpart in the new set, so I'm using ERROR for these 19 throw sites: 17 in the SKU path, plus the talle and talleria guards. VALIDATION is a possible alternative, since the MonedaCotizacion delete guard lands there. But that guard only keeps its earlier validation category, and nothing here was ever a validation error. ERROR matches how the closest analogues are handled. I'm not adding a dedicated "in use" category, because the point of this work is fewer categories, not more.

Nothing else in these methods changes. The order of the checks stays the same, as do the messages, and the refusal still happens before DeleteObject, MarkAsDeleted or ApplyChanges runs. So a referenced entity is still never marked deleted. The only effect a caller can observe is the value of the type on the exception. One thing to confirm is whether BLUsername is still used elsewhere once this is done. If it is not, it can probably be dropped from the enum. Either way, ERROR has to exist on ExceptionType, and any client code that matched on BLUsername, BusinessException, Local or SystemException needs to be updated to the new values.

Edge cases are limited. A SKU referenced by several collections still fails on the first one it hits, in the same order, and it now carries ERROR. A SKU with no references deletes as before. For talles and tallerias, the EmptySKUSet and EmptyProductoSet queries stay untouched, so what counts as "in use" does not move.

Tests should pin down the category, since that is the only thing changing. Deleting a SKU that has, say, a MovimientosStock entry should raise a BusinessException with DeleteSKU_SKUUsado and type ERROR, and should leave the SKU in place. The same should hold for at least one later collection such as AsuntosCliente, which guards against a missed site. Deleting a talle that still has SKUs, and a talleria that still has products, should raise ERROR with their resource messages. A delete with no references should still succeed. If any client maps exception types to UI behaviour, a test there should confirm that ERROR is shown as a normal business error.